The visual manager object still carries members that nothing in the class uses: a setter-only flag for "internal editor" mode, whose value the class never reads back, and an internal typed accessor for the view settings that relies on an unchecked cast. It is also still marked with type-identity and storage-version attributes. This clutter should go, so the class exposes only what is actually used.

Today VisualManagerObject has a public IsVisualizationUsedInInternalMode property that only stores into _bIsVisualizationUsedInInternalMode, and the class never reads that field. There is also an internal _ViewSettings accessor that casts _viewSettings to VisualManagerViewSettings. Its comment says it exists for typed access by the undo mechanism, and it would throw if another implementation were ever assigned. On top of that the class is decorated with a TypeGuid attribute and a StorageVersion of 3.3.0.0. I am removing both properties and both attributes. Related cleanup goes alongside: the TypeGuid and help-topic attributes on the VisualEditor partials, an unused internal ISearchLibManNode interface, and ApplicationGuid and DeviceGuid on the visual object.

Before deleting anything I still need to grep the whole solution. Any caller that sets IsVisualizationUsedInInternalMode, or any undo code that reads _ViewSettings, breaks the build. If the backing field has no other writer, it becomes dead too and should probably go. The attributes worry me most. I still need to check whether type registration, persistence or loading of stored projects looks up TypeGuid or StorageVersion by reflection, because dropping them could change how existing data is recognised. A test should confirm the solution compiles with no leftover references, and that a project containing a visual manager still saves, loads and supports undo of view-settings changes.